The colour animation cycles through its palette wrongly when fewer than ten colours are in use. The "next colour" for each round only wraps back to the first entry after the tenth round. With a four-colour preset or a three-colour user palette, the last colour is therefore paired with an entry past the palette's end. That entry is unused, and for the user table it may not exist. The fix should make the last configured colour blend back into the first for whatever palette size is set.

For each round, the animation paints the color1 slots with the current entry and the color2 slots with a lookahead entry. In both the preset branch (defaultColor) and the user branch (color_table), the lookahead reads index round + 1 whenever (round + 1) < 10 and falls back to index 0 otherwise. The comments describe exactly that: round 9 pairs with entry 0 and round 3 pairs with entry 4. The limit of 10 is hard-coded, but the palette length is number_colorValue. Whenever number_colorValue is under 10, the final round reads one slot past the real palette. For defaultColor that is probably an unintended colour or a default value. For color_table it may throw when ElementAt or Convert.ToByte runs on a missing or empty entry.

My fix is to compare against number_colorValue in both branches so the wrap follows the actual count. I'm keeping the existing if/else structure instead of switching to a modulo index, because it already handles the fallback to 0. I also need to rewrite both comments, since they document the old boundary. It still needs a check that round itself stays below number_colorValue and that number_colorValue never exceeds the table sizes. A test should set three and four colours and assert that the last round's color2 equals entry 0, that earlier rounds use round + 1, and that a ten-colour palette behaves the same as before.